In the printing code, the Guid that keys the temporary search values is named uniqueReportItemId. The name suggests it identifies a report item, but it only tags the search-value rows that get cleaned up later. It should be renamed so that readers are not misled.

The method creates a fresh Guid under the comment "generate a SearchvalueID". It then uses that Guid with SearchValue.DeleteData to clear the temporary rows, both when aBreakLoading aborts the loop and after each set is collected into aReportItemIdsToBePrinted. The variable is called uniqueReportItemId, which invites confusion with the real report item ids gathered in itemIdsOfThisSet. Someone could pass it where an item id is expected, or assume DeleteData removes report items. Renaming it to searchValueGuid matches the comment and what it actually does.

This is a pure rename of a local variable. Behaviour does not change: the same Guid value flows to the same calls. I need to update every use inside the method, which means the declaration and both DeleteData calls. Uses between the shown regions, probably where the search values are inserted, still need a look so the build stays consistent. No new test is needed beyond the existing ones still passing.